When a screen is sized again, its controls should return to where they were, including controls placed on a tab page rather than directly on the form. No automated check covers this today, so a regression that moves or stretches nested controls would go unnoticed. A test should confirm that saving and then restoring control sizes at the same form size leaves a tab-page control's position and width unchanged.

GeneralPurpose has ControlsSizeSave, which records each control's place for a form at a given width and height, and ControlsSizeGet, which reads those records back and positions the controls. The existing tests in this class cover FrmMain helpers like GetAccountPeriod but not this pair. Controls on a TabPage are the case I trust least, because they are nested two levels down (form, TabControl, TabPage) and are probably reached by walking child collections recursively. If the save side and the read side disagree on that walk or on the record format, a nested control ends up in the wrong place. I want to pin the round trip instead of checking the stored records directly, because only the result on screen matters and the storage format may change.

The helpers probably depend on static state in FrmMain, so the test sets pfFont, piDatabase to 4 and pDbfactory from DbFactoryClass before use. Which of these the code really needs is still worth a look. I build a 400 by 300 form holding a TabControl with one TabPage and a TextBox at Left 40, Top 30, Width 100. I then save and get at the same size, so the expected result is identity: Left stays 40 and Width stays 100. I dispose the form in a using block and add the System.Windows.Forms import.